For an interval that crosses midnight (its end lies past 24:00, e.g. 22:00 to 06:00 the next day), asking during the early-morning part returns tonight's interval instead of the one that is running now. The current occurrence, which started yesterday, should be returned.

Right now startDay is today when currentTime.TimeOfDay < end, and otherwise tomorrow. That works when end is within the same day. But take an overnight interval whose end is beyond a full day, say begin 22:00 and end 30:00. At 03:00, 03:00 is less than 30:00, so the code picks today and returns today 22:00 to tomorrow 06:00. The occurrence that actually covers 03:00 is yesterday 22:00 to today 06:00. The test should not be whether today's time is before end, but whether the time counted from yesterday's date is still before end. I add a first check: if TimeOfDay plus one day is less than end, startDay is yesterday. If not, the existing today-or-tomorrow logic applies as before.

Same-day intervals cannot pass the new check, because their end is within one day, so their behaviour stays the same. The bound stays strict and the interval stays half-open, so at exactly 06:00 an overnight interval moves on to tonight's occurrence. This assumes end is less than two days past midnight, which is probably always true. Tests should cover an overnight interval at 03:00, at 06:00 exactly and at 23:00, plus the 19:00 and 03:00 examples for [09:00, 18:00) from the comment. The comment could also mention the overnight case.